The newsletter mapping profile in the cms area no longer builds or registers its maps against the current AutoMapper. It relies on the old overridable Configure hook and on UseValue. Subscriber mappings must work again, and a newly created subscriber must still start out Active.

Right now NewsletterProfile overrides Configure. Newer AutoMapper versions drop that virtual hook, so the maps have to be declared when the profile is constructed. The profile also uses UseValue to force Status to NewsletterStatus.Active on create, and that member option is probably gone too. The simplest fix that keeps the existing method is to turn Configure into a private method and call it at the end of the constructor. I could inline all the maps into the constructor instead, but keeping the method means a smaller change, and it matches how I'm handling the Events profiles and the other area's NewsletterProfile. For the constant, MapFrom with a lambda that ignores the source and returns NewsletterStatus.Active gives the same result.

I call Configure after _newsletterService is assigned, so any map that captures the service sees it set. The duplicate Newsletter to NewsletterModel map stays as it is. A test should pin down that creating a subscriber through the admin API yields Active status, that the query map still builds its default, and that the profile configuration validates.